The punch receiver service works, but parts of it are hard to read. Locals such as `retunstr`, `retunstr1`, `itmp` and `utmp` say nothing about what they hold. The password handling keeps a throwaway temporary, and the listener loop passes the listener to the accept call with a pointless cast. I want these spots tidied so the next person reading the connection-handling and punch-insert code can follow it without decoding names. Runtime behaviour, the log text and the device replies must stay exactly as they are.

This is a readability pass over one file, and the goal is no change in behaviour. The places I'm touching are small. Password setup decrypts into `dpassword` and then copies it into `password`. The accept loop casts `listener` to `object` before handing it to `BeginAcceptTcpClient`. Several `GenerateReturn` calls share a ref local named `retunstr`, or `retunstr1` in the recollect branch. The punch-processing loop counts with `itmp` and `utmp`.

None of this is broken, but the names get in the way. `retunstr` reads like a typo for "return string". It is only ever passed as the third ref argument to `GenerateReturn` and is never read afterwards in the lines I'm working in. From how it is used, that out-value is probably the last packet identifier, so `lastPacketId` is a better name. I'll check `GenerateReturn`'s signature to confirm it before settling on that. `itmp` and `utmp` are simpler to rename. `itmp` goes up just before `InsertNewPunch`, so it becomes `insertedCount`. `utmp` goes up when `checkForExistingPunch` finds a match, so it becomes `updatedCount`. The comment there says "skip", so "updated" is the existing log wording rather than an exact description. I'll keep the log string as it is, since something downstream may parse it.

For the password, I'll assign the result of `Security.Decrypt` straight to `password`. The arguments stay as they are and so does the `StartsWith("|")` guard. Only the temporary goes. The cast to `object` in `BeginAcceptTcpClient` does nothing because the state parameter is already `object`, so I'll remove it. `HandleAsyncConnection` still gets the same listener instance.

There is one scoping risk. The recollect branch declares its own local, and I want to name it `lastPacketId` too so the pattern is the same everywhere. C# does not allow a nested local to share a name with a local in an enclosing scope. I need to make sure the `if (reCollect)` block is not nested inside the block that declares the outer `lastPacketId` after `mode`. If it is, the build will fail and I'll choose a different name there. Either way the recollect call keeps a fresh empty string and `mlastRecordIDCollected` starting at "0", so its behaviour does not change.

I'm keeping the scope narrow on purpose. The file has other things I could touch, such as `rlastRecordIDCollected` declared the same way in two sibling branches, and `span.Milliseconds` in the log lines, which reports only the milliseconds part of the elapsed time. Changing the runtime figure would change what gets logged, and that falls outside a behaviour-neutral cleanup. So I'm leaving those alone and only renaming and simplifying locals. No other file should need edits, because every renamed variable is local.

Testing is mostly about proving nothing changed. The project has to compile, which also settles the scoping question. A unit test of the punch-insert routine with a table holding a mix of new and existing punches should give the same inserted and updated counts in the log line as before, with the text unchanged. For the password, a stored value starting with "|" should still decrypt to the same plaintext, and a value without the prefix should pass through untouched. A smoke test of the listener should confirm that connections are still accepted and that `HandleAsyncConnection` still receives the listener as its state.